The background worker that reads every clock setting and saves an archive file keeps each read's outcome in variables named result, result0, result1 through result10, result12 through result18, and result19. The numbering does not follow the read order, one number is skipped, and nothing says which hardware read each flag covers. This makes the sequence hard to follow and easy to break when a read is added or moved. Rename these flags so each name says how far the read chain has succeeded. The behaviour, the progress reporting and the rule that nothing is saved after a failed read must stay the same.

The worker reads the inventory first and then calls the mClockFactory readers in a fixed order: TORVALIX, RS, Clock, ion pump, oven, OCXO, DFB common, PDU, DFB specifics, lock algorithm, PPS, METU, RFU, sequence, zone B and optical power. After those come scan RF power together with battery, then laser lock measurement, then filters. Each boolean is the previous one joined with && to the next read. Because && short-circuits, the first failure skips every later read, but _bw.ReportProgress still runs after each step, so the bar keeps moving. The interface is then disconnected. Only if the last flag is true does the worker build a ClockFileManager and write the file, and it sets Result to "OK" only when that write succeeds.

The problem is only naming. The first read goes into result1, the second into result, the third into result0, and from there the numbers count up with result11 missing. The file-write outcome, result19, sits in the same numbered series as the read flags even though it means something else. To check that the chain is wired right, a reader has to match numbers by hand. A mistake there, such as chaining from the wrong predecessor, would silently let a read run after an earlier one failed, and would be hard to spot.

I am giving each flag a name of the form readThroughX, where X is the last read it includes: readThroughTorvalix, readThroughRs, readThroughClock, and so on. Each line then reads as "everything through the previous step, and this read". The shared step is the one tricky spot. It runs ReadScanRFPower and then ReadBattery, so I name it after the last call, readThroughBattery, which matches the pattern. The last flag becomes allRead rather than readThroughFilters, because its only job is to gate the file write, and the guard reads more clearly that way. The write outcome becomes fileWritten, so it no longer looks like another read.

The code suggests a larger cleanup: putting the readers in a list of delegates and looping over them, reporting progress on each pass. I am not doing that here. The explicit form keeps the scan RF power and battery pairing easy to see. It also keeps the step count tied to the existing comment about 21 steps, and it keeps the change free of any behaviour risk. A loop could follow later as its own change.

Nothing outside this method needs to change, since all these locals are private to it. The order of reads, the && short-circuiting, the number of ReportProgress calls, the disconnect before the file check, and the comment about the step count all stay as they are. I only need to make sure each renamed flag chains from the one directly before it, so the order of evaluation is exactly what it was.

Because behaviour should not change, a test should pin down the existing contract against a fake clock factory. Each reader should be called once, in order, when all reads succeed, and the file should be written with Result "OK". If any single reader returns false, none of the later readers are called, progress is still reported the same number of times before the disconnect, the interface is still disconnected, and the file is not written. It is worth failing the battery read on its own, and the scan RF power read on its own, to confirm that the combined step gates laser lock and filters correctly.